The PlayMaker action that builds a random vector scaled to a given speed stores its normalized direction in a local named `outRadonVec3`. The name is a misspelling and makes the code harder to read and search. It should be named correctly, and behaviour must stay exactly the same.

The action builds `inRandomVec3` by subtracting `v1` from random x, y and z values. It divides each component by the vector's magnitude to get a unit direction, held in `outRadonVec3`. That direction is multiplied by `speed.Value` into `storeResult`, so a speed of 5 gives a vector of length 5. "Radon" is clearly a typo for "Random", and the input is already called `inRandomVec3`. So the matching name is `outRandomVec3`. This is a pure rename of a local in the same method. It touches the declaration and its one use, and nothing outside the method depends on it.

I'm not touching the logic, even though dividing component by component could be replaced by `normalized`. Doing both would mix a behaviour change into a cosmetic fix. A zero-length `inRandomVec3` still divides by zero, as it does now. Any test would only confirm that the stored result still has length equal to speed. This is part of a wider pass fixing misspelled and unclear names in other scripts.